When a caller passes its own XAML format provider into the converter, the folder and GUID the caller configured get overwritten with each document's values during conversion. A caller-supplied provider should be used exactly as given. Only a provider the converter creates itself should take per-document settings.

Today the constructor stores whatever xamlProvider it receives in _xamlProvider, and GetXamlProvider only creates a new NsXamlFormatProvider when that field is null. The field's summary says the provider's folder and GUID are set for each document, so the per-document assignment in GetXamlProvider probably runs no matter where the provider came from. That silently discards the caller's configuration. Checking the field for null is not enough to tell the cases apart: after the first lazy creation it is non-null too, yet that instance still needs per-document updates.

So I'll record at construction whether the provider was handed in, in a readonly _isCallerProvider flag, and have GetXamlProvider return _xamlProvider straight away when that flag is set. The lazy path stays the same when null is passed. I'll also rewrite the field's summary to describe both cases. A test should convert two documents with a caller-supplied provider and assert its folder and GUID are unchanged afterwards. With no provider passed in, it should assert each document's values are still applied.